The LDAP user catalog and its provider no longer line up with the operation-result API from ZaldeTec.Core.Operations. The calls that build a "not found" result and the status values checked after a Kerberos attempt no longer match that library. The provider's connect-and-bind call also hands back a generic directory connection when callers need the LDAP connection itself. Bring the catalog, the provider contract and related services in line with the core API so the project builds again. The lazy and Kerberos authentication flows must keep their current behaviour, including moving on to the next connector when one fails.

Today the catalog holds the outcome of connecting as a `Result<DirectoryConnection>` in both of the methods that open an LDAP session inside the "Connecting to LDAP-server" trace scope. Every "user not found" path builds its result with `OperationResult.NotFound<LdapAuth>(null)`. Those paths are: the user entry missing, a failed or false `resultAuthenticateUser`, an empty connector list in either lazy method, exhausting every connector, and the failed-authentication branch further down. The Kerberos loop tells a connector that threw apart from one that simply did not find the user by comparing `authResult.Status` against `StatusOperation.Error`.

The trouble is the shared operations API. The status an exception-bearing result carries is probably `StatusOperation.Exception`, not `Error`. Cancellation is probably `Aborted`, as the mail service now uses, not `Canceled`. "Not found" is built with no argument rather than an explicit null. So the comparison in the Kerberos loop is written against the wrong status name, and the branch that logs the exception and moves on to the next connector depends on it. I change the check to `StatusOperation.Exception` so that branch matches the status that carries the exception. I switch every `NotFound<LdapAuth>(null)` to the parameterless form. The result is the same "not found" with no value, without passing a null that the API may no longer accept.

Separately, `ILdapProvider.ConnectAndBindAsync` is being narrowed to return `LdapConnection`. The implementation already builds an `LdapConnection` via `CreateConnection` and only widens it when it returns, so returning the concrete type costs nothing. It also lets the catalog reach LDAP-specific members without casting. I considered keeping `DirectoryConnection` in the catalog and downcasting where needed. But that moves a type check into runtime for something the provider can state in its signature. I keep `DisconnectAsync` taking `DirectoryConnection`. An `LdapConnection` converts to it implicitly, so the catalog's disconnect calls should still compile unchanged. In the provider, `Task.FromResult<DirectoryConnection>(connection)` becomes plain `Task.FromResult(connection)` so the inferred type is `LdapConnection`.

Once `DirectoryConnection` is gone from the catalog's result declarations, the `ZaldeTec.Core.Entities.DataSources` import is probably no longer needed, so I drop it. I still need to build to confirm nothing else in the file relied on it. The mail service is part of the same alignment. It gets an explicit `OperationResult.Success<String>` so the generic type does not hinge on inference against the new overloads, and `Aborted` in place of `Canceled` on cancellation.

Edge cases mostly sit in the Kerberos loop. A connector that returns an exception-status result must be logged with `authResult.Exception.Message` and skipped, not treated as the final answer. If every connector fails, the method must still end with the parameterless not-found result after logging that the user was not found in any Kerberos connector. An empty connector list must short-circuit with a warning and not-found. I should also check any other implementers or mocks of `ILdapProvider`, since the return type change breaks them at compile time.

Tests should cover a few points. In `LazyAuthenticateKerberosUserAsync`, a first connector yielding an exception-status result followed by a second that succeeds should return the second connector's result. All connectors failing should yield a not-found status with no value. Empty input should also give not-found. A mocked `ConnectAndBindAsync` returning an `LdapConnection` should flow through the catalog's connect path. A cancelled send in the mail service should report `Aborted`.